Generating enum identifiers from VPP parameter labels has two problems. When a duplicate label is renamed by appending its index, the new name can collide with another label: "A3,A,B,A" yields two "A3" identifiers. Also, a non-integer value such as "yes" on a ViBoolean parameter throws out of MakeEnum. Identifiers should always be unique, and bad boolean values should simply mean "not an enum".

Today, when two translated labels in `ret` are equal, the later one gets its index appended once. The existing comment even admits the result is not checked again, so with labels A3, A, B, A the entry at index 3 becomes "A3" and duplicates index 0. Separately, the ViBoolean branch of the value check calls Int32.Parse without a try/catch. The other branches are guarded, so a value like "yes" throws instead of returning false, and MakeEnum fails rather than just declining to make an enum.

For the naming, I keep the existing suffix scheme instead of inventing a new one. I keep appending the index until the name occurs only at position n, checking with both Array.IndexOf and Array.LastIndexOf so that it is unique against earlier and later entries alike. The loop always ends, because each pass makes the name longer. A3,A,B,A should then give A3,A,B,A33. For the boolean case, I wrap the parse in a try/catch that returns false, which matches the other branches. The tests should cover that InlineData case and check that a ViBoolean enum with values "0" and "yes" reports IsEnum false instead of throwing.